A few uCrop binding tests compare EXIF orientation values against bare numbers. The bitmap-load test expects orientation 6, and the header-parser test expects 8 for an image tagged as turned. To a reader these numbers mean nothing unless they already know the EXIF orientation table. The assertions should name the orientations they mean, rotate-90 and rotate-270, using the constants the Android API already provides. There is also a stray doubled blank line in the test file that should go.

Two assertions check orientation as plain integers. The load test checks that decoding a rotated JPEG gives ExifOrientation 6 alongside 90 degrees and translation 1. The parser test checks that ImageHeaderParser reads 8 from a file whose orientation tag was written as the string "8". Both numbers are correct, but nothing shows what they stand for except the 90 next to the 6. ExifInterface already exposes OrientationRotate90 and OrientationRotate270 with exactly these values, so I'll use those. The behaviour under test doesn't change. If a binding ever gives ExifOrientation a different type, the named constants also make a mismatch easier to spot. I'm leaving the degrees and translation as literals: they are plain quantities, not enum codes. The "8" passed into the Jpeg helper also stays, because the helper takes tag values as strings and that is how the image gets written.

This is naming cleanup, so no new tests are needed. The existing ones should still pin down that orientation 6 maps to a 90-degree turn with translation 1, that the parser reports rotate-270 for a tag of 8, and that an untagged file reports UnknownOrientation. While I'm in the file, I'll drop the doubled blank line after the Jpeg helper. In a sample program, the CropCallback's OnCropFailure parameter is named newName; I'll rename it to t to match what it holds.